The embedded seamless pane is registered with Revit at start-up, but the add-in has no way to show it or hide it afterwards. Users need the pane to appear on request while a document is active, and to be hidden again cleanly.

Right now this class only registers its dockable pane, through RegisterDockablePane with a DockablePaneId built from paneGuid, the title and an EmbeddedSeamlessPaneProvider. It never implements the open and close behaviour of its base class, so anything that tries to open the pane has nothing to act on. The top-level seamless pane is getting its own Open and Close, which work on its native handle. This class needs overrides that go through Revit's docking API instead: GetDockablePane with the same pane id, then Show or Hide.

Open should check IsAvailable first, so nothing is shown when no document is active or registration failed. Close should check DockablePane.PaneExists, because a pane that never registered cannot be fetched. I also need the ZalroRioCadProxies using. A test should confirm that Open does nothing when the pane is unavailable, and that Close on an unregistered pane returns quietly.